In the routing control, two private lists have names that say nothing about their roles. `Inlist` holds the fixed alphabet used to label inputs. `_inlist` holds the letters of the inputs currently routed to the output. The two names differ only in an underscore and capitalisation, so the code that rebuilds the routing label is easy to misread, and it is easy to edit the wrong list. Give both lists names that state their purpose. The control must behave exactly as before: the same button text, the same selection handling and the same label output.

There are two lists. `Inlist` is the constant A–Z table, and the comment says the `InputNum` setter keeps the input count within its 26 entries. The button-building loop reads it to set each `ButtonItem.Text`, while `Name` gets "In" plus the index. `_inlist` is working state: the `RouteList` setter clears it, unselects every button, and for each route entry selects the first item whose Name plus "-" it contains, then adds that item's Text. The click handler adds or removes `item.Text` alongside `_routeList`. Both paths sort the working list and join it with "+" to build the label after `_outPutText`. The problem is purely one of naming. Nothing is functionally wrong, but a reader has to track which "inlist" is the table and which is the selection.

I plan to rename `Inlist` to `InputLetters` and `_inlist` to `_selectedInputs`. These names describe the content: the first is the set of letters an input can carry, and the second is the set of inputs currently selected. I considered other options. Making the letter table static readonly or a char computation would change more than the readability goal calls for. Deriving the label from `_routeList` alone would remove the second list, but it would also alter the logic. So this stays a rename only, with types and initial values unchanged.

Every use has to move together: the field declarations, the `RouteList` setter's Clear, Add, Sort and foreach, the `Inlist[i]` lookup in the button loop, and the Add, Remove, Sort and foreach in the click handler. Both fields are private, so nothing outside the class should reference them. I still need to look at the designer partial or any reflection in the project to be sure. The related changes elsewhere, such as renaming `handler2`/`handler3` to `original`/`updated` in the event accessors and dropping redundant casts, are the same kind of cleanup.

Edge cases are unchanged, because behaviour does not change. The sort still orders letters alphabetically, so clicking C then A gives "A+C". "Sum of " still appears only when more than one route exists. A test should pin down these points:
- Setting `RouteList` to entries such as "In2-Output0" selects the matching button.
- The label text is the same before and after the rename, including the ordering and the "Sum of " prefix for multiple routes.
- Button texts run A, B, C… for the configured input count.